Games today have no way to say which acceleration modes they support or which one to try first. The node window and the accelerator need an ordered list of modes per game, taken from the game's Pattern field. The list must skip entries the client cannot run and never come back empty, so there is always a mode to query nodes with.

The OPGameInfo extensions only return strings today, and nothing turns a game into the acceleration modes it supports. The new accelerator view model builds a NetFilterAccService config for WFP and a WebHook config for WEB, so it needs to know which of these a game allows and in what order. Pattern is the field the server fills for this, as a comma-separated list of AccModeType numbers. I will add an extension that splits Pattern on commas, dropping empty and whitespace-only entries. It keeps each entry that parses to an int and is a defined AccModeType, and sets PriorityLevel to the position in the output list. Ordering by list position avoids inventing a weight scheme.

There are edge cases. Pattern can be null. Numbers can repeat, and then only the first one counts. Tap is a defined mode, but this client has no backend for it, so I skip it even when Pattern lists it. When nothing usable is left, I fall back to WFP alone at priority 0, because the node window always needs some mode to query nodes with. A test should cover each of these: "1,3" giving two entries with priorities 0 and 1, duplicates, Tap, junk or unknown numbers, and null or blank input giving only WFP.